The wheel alignment scripts' Update method is hard to follow because its locals have single-letter names: a for the raycast result, b for the wheel's world-space centre, and d for the ground contact. Anyone tuning suspension placement or the slip effect has to trace each letter back to its source before they can reason about it. The locals should read as what they are, so the code explains itself. The wheel's position, rotation, spin and slip-effect spawning must behave exactly as they do now.

Update currently casts a ray downward from the collider's centre, transformed into world space with TransformPoint. The ray's reach is suspensionDistance plus radius. On a hit, it places the wheel one radius above the contact point. Otherwise it hangs the wheel at full suspension extension below the centre. It then applies the steer angle and the spin accumulated in RotationValue, and advances the spin by rpm times 6 times deltaTime. Finally it reads the ground hit and instantiates SlipPrefab at the contact point whenever the absolute sidewaysSlip exceeds 2. The logic is fine. The problem is purely that a, b and d say nothing about their roles, so I'll name them hit, wheelCenter and wheelHit.

I also want to drop the default(RaycastHit) and default(WheelHit) initialisers. Both variables are only ever filled through out parameters, and C# requires an out argument to be assigned by the callee. Declaring them bare is enough, and the pre-initialisation is noise that suggests the default value matters. The visible behaviour is unchanged: Raycast and GetGroundHit still write their results before anything is read.

The sibling script WheelAlignScript has the same body with the same letters, so I'll rename it identically to keep the two consistent. That one uses 1.5 as its slip threshold rather than 2. I leave each threshold and every comment as it stands, because this is a naming cleanup, not a tuning change. A test, if anything, should pin that the wheel position on hit and on miss, the rotation, and the slip spawning at the existing thresholds come out the same as before.